Constructing this window fails now that its base class exposes attributes during its own construction: the slot array does not exist yet at that point, so the slots cannot be filled. Construction should succeed, with the slots populated and their accessors usable straight away.

Right now `Slots` is allocated in the constructor body, sized by `SlotAttributeNames.kqp()`, and the comment there says entries stay null until `Expose` fills them. In C#, a derived constructor body runs only after the base constructor returns. So when the base class calls `Expose` from its own constructor, `Expose` probably finds `Slots` still null and fails or skips filling it. Moving the allocation into a field initializer fixes this, because instance field initializers run before the base constructor call. `SlotAttributeNames` is static, so it is ready by then. I keep the comment and move it with the field. The effect classes get the same treatment for `ActiveParticles`, `EmitTimer` and `ParticleSlots`.

I still need to check whether `Expose` or the slot accessors touch `ActiveItems`, `ItemPool` or `Overlays`. Those are still set in the constructor body, so they would still be null during the base `Expose`. A test should construct the window and call `GetSlot0Name` right away. It should pin down that construction does not throw and that the slot is non-null.